The settings split button's drop-down items carry field names that don't match what they do. toolbarPlayItem opens general settings. contextLayoutItem, contextMapItem and contextLogItem open video/photo, event log and security settings. toolbarRecordItem sits last in the list. This misleads anyone maintaining the form. The fields should be named after the settings page each item opens, with no change in behaviour.

The form declares five ToolStripMenuItem fields that populate toolbarSplitButton's drop-down. Their names suggest playback, recording, layout, map and log actions. Their Click handlers say otherwise: OnGeneralSettingsClick, VideoAndPhotoSettingsMenu_Click, EventLogSettingsMenu_Click and SecuritySettingsMenu_Click. The last item is probably an advanced settings entry. I'll rename the fields to generalSettingsMenuItem, videoAndPhotoSettingsMenuItem, eventLogSettingsMenuItem, securitySettingsMenuItem and advancedSettingsMenuItem. The designer file has to follow: the constructions, the DropDownItems array, and the handler and resource wiring.

I'm renaming only the C# fields. The control Name strings such as "showThumbnailStripToolStripMenuItem" are the keys passed to resources.ApplyResources. Changing them would break the lookup of text and images unless the .resx entries were renamed too, so they stay as they are. The item order in the drop-down must stay the same. I still need to search the project for any other references to the old field names, since they would stop compiling. A quick check that each menu entry still shows its text and opens the same settings page is enough.